The MRX thread's CSV export writes column captions and cell values as raw text. A comma, double quote or line break inside a value shifts later cells along or breaks records. Exported files should quote such fields the same way the DataGridView CSV export already does.

Today the export thread in MRXManager.MRXThread writes each caption and each columnCell.value straight to inFileDataSerializer with "," as the separator. Its own comment admits that nothing is quoted or escaped, so a value holding a comma or newline corrupts the column layout. DataGridViewExporter already has the escaping I need in EscapeListSeparatorAndDoubleQuoteLiterals. It quotes a value that contains the separator, a double quote, \n or \r, and doubles any inner quotes. Null passes through. Rather than write a second copy, I'll widen that method from private to internal so the thread can call it. Reuse keeps the two exports consistent, provided both sit in the same assembly or InternalsVisibleTo applies, which needs a check.

Cell values may not be strings, so I'll pass them through Convert.ToString first. That turns null into an empty string, which is fine. The misleading comment needs rewriting as well.

Tests should cover:
- a caption with a comma
- a value containing a"b, which should become "a""b"
- values containing \r and \n
- a null cell, which should give an empty field
- plain values, which should stay unchanged